The firmware loader identifies its targets by bare integers (0 through 6) in both the presentation code that builds the target list and the business code that decides on bootloader reset, reboot mode, state checks and timeouts. Nothing ties a number to its meaning, so it is easy to misread or mismatch which device a branch applies to. The targets should be referred to by name everywhere, with the numeric values and behaviour unchanged.

At present the presentation constructor fills _targetItems with TargetItem(0, "Valve Firmware") through TargetItem(6, "Motion Controller Sync"). It selects the first entry and loads ImageFilePath from GetImageFilePath(0). The business side compares settings.Target or target against 0 and 2. Those comparisons decide whether to send the reset command, which VID/PID pair to use, whether to reboot into the application run mode, whether to call CheckUpdateFirmwareState, and whether WaitForDeviceReady has a timeout. The code and comments speak of "target 0" and "target 2", but only the display strings say which device each number is. That is the readability and consistency problem.

I will use one enum, Target, with ValvePic, Cpa, Interface, three MotionControllerAxis members and MotionControllerSync. Its values must match the current integers exactly, because the config lookup, the loader and probably stored settings still work with ints. For that reason I will cast with (int)Target.X rather than retype TargetItem, settings.Target and GetImageFilePath. Retyping those would spread much wider, and persisted values would still need checking. The enum's numbering is the main risk, so it should have explicit values. A test should check that each enum member equals its old number, and that the seven items keep their order and labels. It should also check that Interface still waits with no timeout and that only ValvePic sends the reset and uses the bootloader VID/PID.